The range checks on date setters in the Entity Framework entities cast `value` to `DateTime` when it already has that type. The noise makes the checks harder to read and review. They should read plainly and behave exactly as before.

In this setter, the check runs only after the equality check. It compares `value` against `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value`, and throws `HuxleyDataException` with `SQLDatabaseErrorInvalidDateTime` when the value falls outside that range. `value` is probably already a plain `DateTime` here, so the `(DateTime)` casts do nothing. I am dropping them and leaving the comparison, the strict `<` and `>` bounds and the exception unchanged. The flat entities have the same pattern, so I am cleaning those setters too. In the nullable one, the checks on `value.HasValue` and `value.Value` also become direct, with no cast through `DateTime?`.

I still need to confirm that this property's type really is non-nullable `DateTime`. If it is nullable, dropping the cast would switch to lifted comparisons, and null would pass silently instead of failing at the cast.

A test should pin down three things:
- exactly `SqlDateTime.MinValue` and `SqlDateTime.MaxValue` are accepted;
- one tick outside either bound throws the same exception code;
- assigning a value equal to the current field does not throw.